When a player has never opened the shake setting, the camera shake reads the missing preference as 0 and runs at the weakest level (0.2). The settings menu shows "Full" as the default, so shake should match that and run at normal strength until the player changes it.

Right now CameraFollow reads PlayerPrefs.GetInt("shake_amount") with no fallback. A fresh install has no key, so the call returns 0, and preferenceScale ends up at 0.2. ShakeMenuItem treats 2 ("Full") as its default, though. That means a new player sees "Full" in the menu but gets barely any shake. I could make the menu write the pref on first launch, but then shake stays wrong until the menu runs. Giving the read the same default of 2 fixes it at the point of use. The mapping stays as it is: 3→3, 2→1, 1→0.6, 0→0.2, and any other value turns shake off.

Every branch of the if/else chain needs the default, otherwise a missing key could still fall through and match 0. The comment has to say the missing key now gives 1. A test should check two things. First, with the key deleted, preferenceScale is 1. Second, an explicit 0 still gives 0.2.